The dialog fields screen misbehaves when the user leaves it and comes back, and in a few other cases. If the screen is stopped while fields are still loading, it returns with the spinner running forever and no fields. A save or upload that finishes while the screen is stopped is thrown away, so the screen stays open and keeps spinning. An error while updating saved store dialogs can crash the app. The Save item can also become enabled when the user has no right to save. Each case should either recover or fail cleanly.

Today OnStop cancels loadFieldsCts and queryCts. When a field load is cancelled partway, the continuation in Load goes to the catch. That catch turns IsIndicatingProgress off only when the session is lost, so a plain cancellation leaves the spinner on. OnResume never looks at this, so nothing ever loads again. I want OnResume to spot the case: loadFieldsCts is cancelled and progress is still on. Then it clears the indicator and calls Load again. For this to work, a finished load must not look cancelled. So I set loadFieldsCts to null right after fieldsAwaiter.GetResult() succeeds, and a later OnStop then has nothing to cancel. I prefer this over adding a separate "needs reload" flag, because the token and the progress state already hold the information. One edge I still need to check: a load that failed with a real error while logged in keeps its non-null token and probably its progress. If OnStop then cancels that token, OnResume reloads. That looks acceptable, maybe even useful, but I should confirm it against what ExceptionHandler shows.

The save and upload continuations near the end of the file have the mirror problem. They test !queryCts.IsCancellationRequested and skip everything when the token was cancelled. The user's work may really have gone through, yet the activity neither finishes nor clears progress. I will drop that guard and always clear queryCts and the indicator, then call GetResult. If the cancellation really stopped the upload, GetResult throws and the existing catch handles it. If the result came in anyway, SetResult and Finish run as they would have before the stop.

The storeDialogs.ForEach lambda is async void. An exception from GetCachedObject, from the Realm write in DB.Instance.PerformAsync, or from token.ThrowIfCancellationRequested does not reach the outer try. It goes unobserved on the synchronization context and can take the process down. I will wrap the lambda body in its own try/catch that passes the exception to ExceptionHandler.Handle, and update the comment. Turning this into awaited tasks would change the order relative to ShowFields, and I don't want to change that here.

The Save item is another gap. ShowFields computes hasUpdateRight as a local, from whether the dialog is a store dialog or the session is live, and from editable fields for info dialogs. But OnCreateOptionsMenu enables Save whenever fieldContainer has children. The field-error callback enables it whenever fieldsWithError is empty. Either path can switch Save on for a user without the right. I will promote hasUpdateRight to a field, assign it in ShowFields, and AND it into both of those UpdateMenuItemSave calls. It defaults to false, and that is harmless before ShowFields runs, because the container is empty then anyway.

The comment in the load catch needs rewording. Its claim that other errors leave the spinner running is now only true for cancellation, which OnResume recovers from. It should probably say that an error dialog ends the progress, though I should verify that ExceptionHandler does this.

Tests should cover several cases. First, stop during a load, then resume: fields load, and the spinner does not stick. Second, stop and resume after a completed load: no second load happens. Third, a save or upload that completes after OnStop: the activity finishes with Result.Ok and the document title extra where that applies. Fourth, a failing Realm update in the store dialog loop: it is reported and does not crash. Last, a user without update rights and with no field errors: Save stays disabled both at menu creation and after validation.